When a player picks a dress they don't own in the wardrobe, a popup should say where the dress is won. That popup can't be closed today, because the global popup window has no OK button. The shared popup window needs a working OK button.

Today Boot builds the global popup reference panel with a heading, a body and a CanvasGroup. It sets m_buttons to an empty ButtonReference array. A popup that asks for an OK button, like the wardrobe's unowned-dress hint, which asks for ButtonID.OK, has nothing in the reference panel to match that ID. So the panel has no way to be dismissed. The fix belongs in the shared reference panel, not in each caller.

I'll create an "OKButton" child Button on the reference panel and wire its onClick to the panel's OnOKClicked. Then I'll list it in m_buttons as a single ButtonReference with ButtonID.OK, pointing at the button's gameObject. Making this one reference serves every popup that requests OK. Popups that ask for other button IDs still find no match, so I'll add those only when something needs them. A test should open the popup with an OK button, click it, and check that the popup closes.